The helper class in Clipbrd_Plus carries a lot of throwaway local variables that are assigned once and immediately returned, cast or compared. This happens in the screen-size getters, the hotkey string parsing, the hotkey response switch, and the loops that look up windows by title. It also uses redundant null checks before string equality. The code is noisier than it needs to be and harder to scan. I'd like these spots tidied into direct expressions. Behaviour must stay exactly the same: same screen values, same parsed keys, same hotkey dispatch, same windows activated.

Right now GetScreenWidth and GetScreenHeight each read PrimaryScreen.WorkingArea.Size into a local and then return it. The hotkey parsing takes the substring after the flag digit, stores it as hotKeyStr, converts it into hotKeyInt, and then casts that to Key. The string-to-key helper has the same chain through strFlag, i, and shortcutKey. ResponseHotkey copies e.Name into strName only so it can switch on it. The three window-search loops copy item.Title into str and test `str != null && str == "..."`. None of these intermediates is reused later, so each one can be folded into the expression that consumes it.

The only place that needs real thought is the title comparison. In C#, `==` on strings is value equality through string.op_Equality, and it returns false when one side is null and the other is a non-null literal. So `item.Title == "history"` already covers the null case, and the explicit null guard adds nothing. I am keeping `==` on purpose. I'm not switching to item.Title.Equals(...), because that would throw on a null Title. I also keep the comparison ordinal and case-sensitive, exactly as it is today.

For the parsing, inlining `Convert.ToInt32(theFlag.Substring(1, theFlag.Length - 1))` keeps the evaluation order and the exception behaviour the same. A malformed string still throws from the same Convert call, and the cast to Key is still unchecked. The hotKeyFlag local and the switch that uses it stay as they are, even though that value is used only once. I'm deliberately not touching the substring arithmetic or the error handling around these calls, since the goal is a readability cleanup, not a behaviour change. Nothing else in the project should need to change, because every method signature stays the same.

For tests, I want to check that the screen getters match Screen.PrimaryScreen.WorkingArea values. The key parsers should return the same Key for well-formed stored strings and the same Key.None fallback where that path applies. ResponseHotkey should still route "CBP_ShowSet" to ShowSetting. The window lookups should activate a window titled "Clipboard Plus Setting" or "history", and they must not throw when some open window has a null Title.